The About dialog builds its label and two buttons through field initializers and then lays them out directly in the constructor. That is out of step with how Windows Forms dialogs are normally written and is hard to open or edit in the form designer. I'd like the About dialog, and the project's other small hand-built dialogs, rewritten in the conventional designer-style layout. Users should see no difference: the same text, version line, positions, sizes, Register and Close buttons, and Escape closing the dialog.

Today frmAbout declares lblAbout, btnRegister and btnClose as WithEvents fields with As New, so the controls exist before the constructor runs. The constructor then sets the label text (product name, description and the assembly version), sets locations and sizes, adds all three with Controls.AddRange, and makes btnClose the CancelButton. The form-level properties such as ClientSize, FormBorderStyle, StartPosition and Text follow. This works at runtime, but it is not the shape the designer and most readers expect.

I'll change the fields to plain declarations and have the constructor call a private InitializeComponent. That method creates each control with Me.-qualified assignments, sets its properties, then sets ClientSize and adds the controls one at a time before setting CancelButton. The form-level property lines that follow stay as they are. I considered keeping the As New initializers and only moving the property setup, but then the controls would be created in two places, and it would still not match the usual generated layout. Calling Controls.Add once per control in the same order as the old AddRange keeps the child order, and so the tab order, the same.

One thing to check is the WithEvents wiring. Assigning to a WithEvents field hooks up any Handles clauses, so handlers for btnRegister or btnClose elsewhere in the class should still fire once the fields are set inside InitializeComponent. I still need to look at what handlers the class actually has. ClientSize is now set before the controls are added rather than after, which should make no visible difference. pUserAdded is untouched. The same reshaping applies to CommandInformationFrm and frmAddCategory. In CommandInformationFrm, the text built from the command still has to be set after InitializeComponent has run.

A test should construct frmAbout and confirm three things: the label, Register and Close controls are present; the label text contains the version string; and CancelButton is the Close button, so clicking it leaves DialogResult as Cancel. The test should then close the form.